The camera-fit script and a few UI helpers are hard to read and cause compiler noise. The camera field is named `camera`, which probably collides with an inherited member of the same name, and temporary values carry vague names like `tem` and `temp`. Another field is called `mCanvasScaler` but holds the Canvas's RectTransform. There are also redundant conversions and throwaway locals. I want these cleaned up so the names say what they hold and the warnings go away. Camera fitting, zoom, panel slides and date strings must behave exactly as they do now.

Right now the camera script keeps its CinemachineVirtualCamera in a private field called `camera`. On a MonoBehaviour that name probably hides an inherited member, which gives a warning and makes readers wonder which camera is meant. The startup code sets the lens FOV to 40 and scales it by `adaptRatio`. It stores the result in `saveFov` as the baseline for later fits. The fit method picks the larger of a width-based FOV and a height-based FOV and stores it in a local called `tem`. The static `isFirstIn` makes the first fit snap and every later fit tween over 0.5s. The zoom method tweens to the current FOV times 1.2, again through `tem`.

My plan is to rename things, not change behaviour. The field becomes `virtualCamera`, which matches its type and avoids the clash. Both `tem` locals become `targetFov`, since that is what they are. The `System.Convert.ToSingle` around `adaptFovHeight * 1.0f / targetWidth` adds nothing, because the expression is already a float through the `1.0f` factor. If `adaptFovHeight` were a double, the compiler would now reject the assignment, so that case would show itself at once. I am leaving the snap-then-tween logic, the 13/21/30 constants and the compounding 1.2 zoom alone. They are documented in the comments and are out of scope here.

The same kind of tidy-up fits the related UI files. In SuccessPanel and InLevelPanel, the `temp` lookup of HandlePanel becomes `handlePanelGO`. In EffectWidget, `mCanvasScaler` becomes `mCanvasRect`, because it holds a RectTransform and not a CanvasScaler. In InLevelPanel, `go.gameObject.AddComponent` becomes `go.AddComponent`, since `go` is already a GameObject. In DateUtils, the single-use `dt` locals are folded into the return statements. All of these fields are private, so the renames probably stay inside each file, but I still need to compile to make sure nothing else refers to the old names.

Since this is a pure refactor, any check should prove that nothing changed. After startup, the FOV should still be 40 times the adapt ratio. The first fit should snap to the larger of the width and height FOVs, and later fits should tween over 0.5s. Each zoom should multiply the current FOV by 1.2. Panels should slide by the canvas height as before, and the date helpers should return the same "yyyy-MM-dd" strings.